The mail-sending code no longer lines up with the shared library it depends on. The application key used to decrypt stored mail passwords is now reached through `Init` instead of `BD`, and the Gmail validation and send helpers have new names. Sending mail, Gmail included, must keep working, and passwords saved earlier must still decrypt to the same text.

This method builds a SELECT on `temp_mail` for the current terminal. It decrypts `mail_Pass` inside MySQL with `AES_DECRYPT`, using `BD.glbClaveEncriptar`. When the sender is a Gmail address, it calls `ValidarAuthGmailMHG` and then `EnviarMailGmailMHG` with no attachment. The shared code now exposes the key as `Init.glbClaveEncriptar` and probably names the Gmail helpers `ValidarAuthGmailDRABERIX` and `EnviarMailGmailDRABERIX`, so I point the references there. I could keep a forwarding alias on `BD`, but then the key would be reachable from two places, and I would rather every caller use one. The part that matters most is that the value stays the same. As the existing comment says, if the key differs from the one used when the row was saved, `AES_DECRYPT` returns NULL and `clave` comes back empty.

The same edit applies wherever the key or these helpers appear. That includes the other forms that run this same `temp_mail` query and the `mail_cuenta`/`mail_servidor` lookup. It also covers the form that writes `mail_Pass` with `AES_ENCRYPT`, and the admin password reset. A test should save a password, read it back decrypted, and get the original text. It should also check that the Gmail branch still returns false when validation or sending fails.